The conversion wizard's form controls carry names that don't match what they are or do. The button that starts and stops a conversion is named as a cancel button. The provider selector is named as a domain combo. The file-naming selector is named as an account combo. The host and port fields are named as date fields, and several labels have similarly wrong names. This makes the export and wizard-step code hard to read and easy to break. The controls should be named for their real roles throughout the form's code, and the wizard should behave exactly as it does today.

In the wizard-step handler, `cancelButton` is the control whose text is set to string 1147 once an export thread starts. The same handler compares that text against 1147 to decide whether a click should suspend `exportThread` and ask the user to confirm. `cancelButton` is also disabled while the mbox files and source folders are collected, then enabled again. So it is really the convert/stop button, not a cancel button. Likewise, `domainCombo.SelectedIndex` feeds `providerIndex`, so it is the provider selector. `accountComboBox` is hidden for several providers and shown next to `formatLabel`, so it is probably the file-naming choice. Elsewhere, `dateToBox` and `dateFromBox` are disabled next to `UserNameBox` and `PasswordBox` before a connection-style conversion, which suggests host and port fields rather than dates.

The underlying problem is only naming, so I'm renaming the fields and not touching any logic. The names become `convertButton`, `providerCombo`, `fileNamingCombo`, `hostBox`/`hostLabel`, `portBox`/`portLabel`, `userNameLabel`, `destinationPathLabel` and `dateFormatLabel`. Keeping the old names and adding comments would leave the next reader misled at every call site. Wrapping the controls in properties with better names would just add a second name for the same thing. A direct rename keeps one name per control.

Since these are form fields, every partial-class file of the form has to change together, or the build breaks. That covers this handler, the page-update routine, the conversion starters, the reset logic that removes `providerCombo.Items` at index 31, and the completion callback. The designer file that declares and lays out the controls probably needs the same renames, and any event-handler wiring that mentions the old names needs a look too. I have to be careful not to change anything other than the identifier. The string-table IDs, the `providerIndex == 26 || providerIndex == 27` branch that disables the file-naming combo, and the order of the `Enabled` and `Text` assignments all stay as they are. The disable/enable pair around the folder scan also keeps its place.

A test should confirm that the project compiles with no leftover references to the old names. It should also confirm that the wizard behaves the same as before. Starting an export sets the button text to string 1147 and disables the provider and file-naming combos. Clicking the button again while the export runs still suspends the thread and shows the yes/no prompt. Completion restores the button text and re-enables the provider combo.